When `edit_lines` moves an endpoint of an arc detail line that lies in a vertical plane, the arc's bulge is not kept. It is computed as if every arc were horizontal. Moving an arc's end should keep its shape whatever plane the arc lies in.

When an end moves, the code rebuilds the arc through a new middle point. It measures the sagitta, which is the through point's offset from the old chord midpoint along a unit perpendicular, divided by the chord length. It then reapplies that ratio to the new chord. The perpendicular is built as (-chord.Y, chord.X, 0), so it always lies in XY. For an arc in the XZ plane the chord runs along X, the perpendicular points along Y, and the real bulge (in Z) projects to zero. The sagitta comes out as zero and the new middle point falls on the chord. That cannot define a valid arc.

The fix is to take the perpendicular in the arc's own plane, as arc.Normal crossed with the chord, for both the old and the new chord. Using the same normal for both keeps the bulge on the same side. Because the normal is fixed by the arc, this also still works for horizontal arcs.

A test should pin down a vertical case. I will use a half-circle of radius 5 in the XZ plane, built with BasisX and BasisZ. Its end moves to (-10,0,0), and the curve's normalized midpoint should then be (-2.5,0,7.5).